The sales form in the QUADEDOR.Sal namespace still uses the old toolbar and row-state names: Retrieve, Exit and ContainerState.Browsed. The UI framework has moved to a renamed vocabulary, and sibling forms are being migrated to it. This form should follow, so that it builds against the current ToolButton and ContainerState members and behaves as it does today.

Today GetButtons lists ToolButton.Retrieve and ToolButton.Exit among the common buttons. The toolbar handler checks for Retrieve before its switch and calls Search(true). The unsaved-changes guard asks the Yes/No question "1003" whenever CurrentRowState or SlaveryRowState is not ContainerState.Browsed. The other forms being migrated map the old names onto the new ones: Retrieve becomes Refresh, Exit becomes Close, and the unmodified row state becomes ContainerState.NotModify. I apply the same mapping here rather than inventing aliases, so every form uses one vocabulary. The Delete, Save and self buttons, and the self-defined ResourceList, RelatingBill and RelatingReq buttons, keep their names.

The comment before the Retrieve check says the switch still runs afterwards and its ids do not overlap. That has to stay true once the check uses Refresh, and any Exit case further down probably needs to become Close too, so I'll look through the whole handler. A test should show three things: Refresh triggers Search(true), Close closes the form, and the prompt appears only when the master or detail row state is something other than NotModify.